When a device response contains a data byte equal to 0x55 or 0x04, sent escaped with a 0x05 prefix, the packet reader drops that byte from both the received data and the checksum. Escaped literals should count as ordinary data, so packets carrying those values parse and verify correctly.

The read loop pulls one byte at a time into packetSnippet. On 0x05 it reads the next byte as an escaped literal and falls through to the common handling. That handling tests only the byte value: anything other than 0x55 or 0x04 is added to checksum and receivedData. So an escaped 0x55 or 0x04 looks the same as a framing byte and gets thrown away. The existing comment even says this happens. Payloads containing those values come out short, and the checksum they are checked against is wrong.

The byte value alone cannot tell the two cases apart, so I keep a per-iteration escaped flag. I reset it at the top of each loop pass and set it in the 0x05 case. The filter then accepts a byte if it was escaped or if it is not one of the framing values. Unescaped framing bytes still stay out of the data. I also correct the comment. I still need to check the lines after this that detect end-of-packet from packetSnippet. They probably test the byte value too, so an escaped 0x04 must not end the packet. A test should send escaped 0x55, 0x04 and 0x05 inside a payload and confirm each one appears once in the data, counts toward the checksum, and leaves framing intact.